The panel's drag handler reads the Canvas offsets once into a saved starting point, then reads them again to compute the new position. Both values should come from that one saved point, so the move and the delta correction after it share one basis.

Right now the drag step stores `before` from `Canvas.GetLeft(this)` and `Canvas.GetTop(this)`. It then calls both getters a second time to build the point it passes to `UpdatePosition`, adding the pointer movement `pos - LastDragPosition`. Both reads happen before `UpdatePosition` runs, so they should return the same values today. The problem is that the code has two sources for the starting offset. The comment after the move says the next delta is worked out from the move rather than read from the pointer, and that calculation probably depends on `before` being exactly the point the move started from. Building the new position from `before.X` and `before.Y` keeps the move and that later calculation tied together, and it also drops the duplicate reads.

This does not change behaviour. It also does not change the NaN case the comment describes for a panel that is not on a Canvas. `before` carries NaN just as the direct reads did, so that case still needs its own look. Nothing else in the handler has to change. A test should drag a panel placed on a Canvas by a known pointer offset. It should confirm the new Left and Top equal the old ones plus that offset, and that a second drag step continues smoothly from there.